The FadeState enum in ContextManager has several names for the same value: FS_FadedIn is also FadedIn and FADED_IN, and FS_FadedOut is also FadedOut and FADED_OUT. Callers use these names inconsistently. Remove the duplicate aliases and have all callers use the FS_ names so that each fade state has a single name.

The menu screen's Update step polls ContextManager.Singleton().Fadestate. When it reads FADED_OUT, it advances m_iCurrentScreen, loads the page and requests a fade-in. When it reads FADED_IN, it moves to StateShowPage. The enum also has FadedIn and FadedOut, and the actor code uses those. They are aliases with the same underlying values, so behaviour is correct today. The problem is readability and drift: each faded state can be spelled three ways.

I will delete the aliases and switch every comparison to FS_FadedOut and FS_FadedIn. Because the values are identical, the state machine's behaviour stays the same. Once the aliases are gone, the compiler flags any caller I miss, so the build itself checks completeness. Other call sites, such as the actor's fade handling, need the same edit. A test should check that the menu transition still advances on FS_FadedOut and switches to StateShowPage on FS_FadedIn.